The issue-9 joins work is being narrowed. The empty-sponsor-slot fallback on the Banner and Announce screens, and the VAR screen's handling of missing saved texts, are to be taken out of this round and returned to their earlier form, to be reviewed on their own later. The joins test suite and its summary must then cover only what the round still mends: the remote replies and panel, the goal screens' player box, the players grid, the language screen and the results file.

Today, `Sponsor_Select` on both the Banner and Announce forms sets `sSpLogoPath` to the box's Tag. If the Tag is absent, it falls back to `common/images/Blank.png` under the base directory, and that path is then written to `start.xml` as `LogoSponsor`. The VAR form reads `Text01` to `Text03` with a null-conditional `Replace` and falls back to an empty string, so a config without those keys loads with blank cells. `JoinsTests` pins both behaviours. `BannerAndAnnounce_EmptySponsorSlotShowsTheBlankLogo` selects `picSp05`, an empty slot in the shipped sponsors, and checks that `Blank.png` reaches the current Banner and Announce HTML. `Var_LoadsWithoutSavedTexts` strips the Text elements from `config.xml` and expects an empty first cell.

Because these two jobs are leaving this round, I put both `Sponsor_Select` bodies back to plain `pb.Tag?.ToString()` and `pic.Tag?.ToString()`. I reword the Announce-side comment so it says an untagged box gives a null path. In the VAR form, the three reads go back to calling `Replace` directly on the `ReadXML` result. Once that happens the two tests no longer describe the code, so I delete them rather than loosen them. The class summary also has to drop the sponsor slot and the VAR screen so it lists only the jobs the suite still covers.

Some things still need a look when these screens are picked up again. A null `sSpLogoPath` now goes to `UpdateXML` and on to whatever renders the banner. A config missing a VAR Text key probably fails in `Replace` before the trailing `?? string.Empty` can apply. The VAR comment about empty texts clearing the R-key value also remains. The other tests in the class, such as the goal-screen player box cases, are untouched and should still pass unchanged.